When copying tables, a table missing from the destination database is still counted and copied, and its error message gets replaced. Any failed copy also reports "Effectué avec succès". Each table's outcome should show its real error and, on a failed copy, how many records weren't copied.

Right now, when the destination lacks a table, the code sets isSubTaskOk to false and sets the "introuvable" message, then carries on. It counts the source records and attempts the copy anyway. After the copy, subErrMsg is always overwritten with the success text built from recsTotal, so the real cause is lost. The same overwrite hides any failed CopyTable. For the missing-table case, I'll set errs and break out right away so nothing is counted or copied and the message survives. I still need to check that the break only leaves this table's block and not the whole run. For the post-copy message, I'll pick based on isSubTaskOk. On failure, I'll report the "Exceptions" value from the last row of dbnc.SummaryDataTable(), probably the rows CopyTable couldn't add.

The test needs three tables: two missing from the target and one present but empty. It should pin the results as Error, Error, Success. It should also check that the second missing table's DoneMsg is exactly the "introuvable" text and that the table after it still completes.